Creating a `UnifiedPosErrorData` from its parameterized constructor (message, severity, reason, extended reason) does not work today. The nested activation callback for that constructor only exposes a singleton `Instance` and never calls the WinRT factory, so no native object is produced. The same gap shows up in other projected classes whose constructors take arguments. Each of these callbacks needs to pass its arguments to the underlying factory method and return the created instance, so that these constructors can be used from C#.

Right now `CreateInstance_4` inside `UnifiedPosErrorData` derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` but only holds a static `Instance`. Nothing in it turns the captured constructor arguments into a call on `IUnifiedPosErrorDataFactory`, so this overload has no path to the native factory. I'm giving it an `Invoke(WindowsRuntimeActivationArgsReference, out void* retval)` override. It reads the `CreateInstance_4Args` struct by ref through `GetValueRefUnsafe`, takes a `WindowsRuntimeObjectReferenceValue` from `_objRef_Windows_Devices_PointOfService_IUnifiedPosErrorDataFactory.AsValue()`, and calls vtable slot 6 directly through an unmanaged function pointer.

Marshalling follows the ABI. The message is a string, so `HStringMarshaller.ConvertToUnmanaged` produces it and `HStringMarshaller.Free` releases it in a `finally`, which runs even when `ThrowExceptionForHR` throws. Severity and reason are enums and pass as `int`. The extended reason passes as `uint`. I set `retval` to null first so the out parameter is always assigned, and I assign the factory's result only after the HRESULT check passes. A per-type override with direct vtable calls fits the `DerivedSealed` callback shape and skips any generic reflection-based dispatch.

The same override is needed for other parameterized constructors, and each one needs its own marshalling. Object arguments use `using` object-reference values, for example the `AllJoynBusAttachmentMarshaller` or `WindowsRuntimeInterfaceMarshaller<IGeoshape>`. Arrays are pinned with `fixed` and passed with their length. The vtable index differs per factory method: AllJoyn uses 7, the others 6. A test should construct `UnifiedPosErrorData` with non-default values, probably including a null or empty message, and check that each property reads back what was passed. It should also check that a failing HRESULT surfaces as an exception and that the HSTRING is still freed.